Online races break when a player's phone uses a locale with a decimal comma, such as German. Car transforms, trap placements and weapon uses are exchanged as text numbers, and both writing and reading follow the phone's culture. Peers on different locales therefore misread or fail to parse each other's positions and rotations. These messages should read the same on every device, whatever its locale. There are also room-member problems. When a player takes over a row someone left, that row does not ask afresh for the newcomer's Google+ id and picture. And the member refresh flag is not raised on every active member.

Right now the routine that builds the "~"-joined transform string calls plain ToString() on each float: position, euler angles, wheel values, speed, engine, brake and the quaternion. The receiving side of the transform message splits the payload into strTemp01 and calls float.Parse(tempOut) with no culture. That covers position and euler at indices 0 to 5, the moving magnitude at 6, the moving delta at 7 to 9, engine and brake at 10 and 11, and the quaternion at 12 to 15. The trap branch, which fills CreateTraps.g_Net_v3_pos and g_Net_Qua_Rot, and the weapon branch, which fills tv140 and tq140, parse the same way. Every one of these follows the current culture.

That is the root cause. On a de-DE phone, 150.5 is written as "150,5", and a peer on an English locale misreads it as 1505, since the comma is a group separator there. Going the other way, "150.5" from an English phone is misread or rejected under de-DE, where the dot is a group separator. Whether a race works should not depend on the pair of locales involved. The wire format needs one fixed convention, and the invariant culture matches what every existing en-US sender already produces. So I pass CultureInfo.InvariantCulture to every float ToString and float.Parse in these paths and add the System.Globalization using.

I could instead set the thread's current culture to invariant once at startup. That would also change formatting elsewhere, such as UI text, and any plugin or thread that bypasses it would quietly break the format again. Explicit culture at each call keeps the protocol self-contained and easy to see where it is used. The senders in CarAI_CKIT, CreateTraps and SendWeapon2Other get the same treatment. A format fixed only on the receiving end is useless if another sender still writes commas.

Two room-member bugs sit in the same file. When a row is filled for a new participant, nGetProfilePicStage and strProfileURL are reset but nReqUserSendGooglePlusID is not. It probably keeps the previous occupant's value, so the newcomer is never asked for its Google+ id. I reset it to 0 with the others. Separately, a loop walks every member and checks g_lis_RoomMemeber[i].bUse, but it sets bReqUpdate on g_lis_RoomMemeber[nFindLoc]. That flags one row repeatedly and leaves the other active members unflagged. It should use index i.

On edge cases, the +0.05f offset on Y stays as it is, and the integer-style fields that are not touched here still need a look. Values like 0 format identically across cultures. The decimal and group marks and the negative sign matter, and with invariant culture on both ends a round trip is stable. Older builds that still send culture-formatted text will keep failing against this one on comma locales. That is unavoidable.

The test should switch CultureInfo.CurrentCulture to de-DE, restoring it in a finally block. It then moves the local car to a fractional position like 150.5, 0.5, 0 and asserts the peer receives a transform message starting with "150.5_0.5_0_". It also has the peer send a transform with 10.5 and waits until g_Net_n_Transform_In shows it arrived. For the member fix, the test removes a member and re-adds it with Member_Remove and Member_Add while the room stays open, clearing g_n_RoomCloseReq. It then asserts that nGetProfilePicStage reaches 5 again, meaning the re-added row really re-fetched the id and picture.